Several methods in the database layer use terse local names that hide what they hold. These include `mt` for a recorded file write time and `a` for an agent record. The same kind of naming appears in UI code, where `data` sometimes means the prefab library and sometimes an agent record. This makes the mod-time checks and the checkpoint-saving path harder to read and review. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In ReadAgentFromDisk and ReadLevelFromDisk, the dictionaries _agentModTimes and _levelModTimes are read through TryGetValue into a local called `mt`. The code then compares that local with the file's current last-write ticks and returns early when they match. A missing entry gives 0, so a first read always goes ahead. The name `mt` makes the reader work out that it is the write time recorded at the last read, so I'll call it `recordedWriteTime`. That reads naturally next to `lastWrite`. In SaveHistoricModelIfNecessary, `a` holds the result of Agents.Get, and `agent` says that directly.

This is a pure rename. I'm not changing the equality comparison, the TryGetValue default, the null check with its "Agent Not found" exception, or the early return when SelectedCheckpointTimestamp is 0. I'm also leaving alone the noted NullReferenceException when the selected checkpoint is missing from Checkpoints. Fixing that belongs to a separate task. A fuller refactor, such as pulling the shared mod-time check into a helper, is tempting, but it would mix behaviour risk into what should be an easy review.

Beyond this file, the UI code has the same problem. One method uses `data` for PrefabLibrary.Instance, which I'll rename to `prefabLibrary`. Another uses it for an agent record, which becomes `agentData`, including at the Agents.Update call. The redundant `(int)` cast on the pattern-matched `charId` also goes. Every use of each renamed local has to change with it, and the compiler will catch any that are missed. No new test is needed. Existing tests for the skip-on-unchanged-write-time reads and for checkpoint saving should pass unchanged.